Opening a group's properties from the valid-value list panel and saving goes wrong today. The form only knows parameter groups and dataset groups, so the save lands in the wrong meta list with the wrong template. It also tries to rewrite a header in the group file, which valid-value list files do not have. Saving from that panel should update the valid-value list meta and leave the group file alone.

Right now frmEditGroupProperties chooses its meta type and template at load from one flag. If GroupAsParameter is true it uses "ParameterListMeta" and MyProject.MetaParameterTemplate; otherwise it takes the else branch. The valid-value list panel sets GroupAsParameter to False, so it lands in that else branch. Probably that branch writes the dataset meta, which is wrong for these groups. The save then always calls SetAssociatedInfoToAnySingleGroupFile on objSelectedTargetGroup.GroupListPath, and for a valid-value list file, which has no header, that call can fail or damage the file.

I'll add a public GroupAsValidValueList boolean that the panel sets to True before ShowDialog. At load it is checked ahead of GroupAsParameter and selects "ValidValueListMeta" with MyProject.MetaValidValueListTemplate. I could have turned GroupAsParameter into an enum instead, but a second flag leaves the existing callers as they are. In the save, that flag skips the group-file header call. The parameter panel should behave exactly as before. A test should drive the form from the valid-value list panel, type a description, save, and check two things: the valid-value list meta holds the description, and the group file is unchanged. A matching test from the parameter panel should confirm that both the parameter meta and the file header still update.